The potato field code carries several locals that are used exactly once: a dialogs container in HealField, a collider in TryApplyFertiliser, and similar temporaries in the slot timing and hover handling. They add noise without clarifying anything. The code should read more directly while healing, fertilising, growth timing and collecting behave exactly as they do today.

HealField finds the PotatoDialogsContainer, casts it to DialogsContainer, stores it, and calls ShowTwoButtonsDialog with the heal-field title and message keys. TryApplyFertiliser stores the PolygonCollider2D only to read its bounds. Each temporary is read once, so I can fold it into the expression that uses it. If FindObjectOfType or GetComponent returns null, both forms throw a NullReferenceException at the same point, so failure behaviour does not change. The one real difference is the upcast. Calling ShowTwoButtonsDialog on PotatoDialogsContainer directly could bind to a different method if that class hides or overloads it. I still need to check that class before I drop the cast.

The same cleanup applies to the growth step, which adds the random step straight onto UpdateTime, and to OnPotatoHoover, which passes the First result straight into TryCollectPotato. Its existing comment about throwing for unpurchased slots still holds. A test should confirm that the heal dialog still shows the same keys and still branches on the NoAd purchase. It should also confirm that fertiliser hit-testing still honours StartTime and the Final state.